The wall layout wizard page still returns the old UpdateDialogDataResult members NoOperation, DataInvalid and DataValidated, which the dialog framework is retiring. The page needs to report the same three outcomes through the members that remain, so it keeps building and behaving as before.

UpdateDialogData on this page has three outcomes. If updatingDialogData is already set, it returns NoOperation so that the CheckedChanged events raised while it sets the radio buttons cannot re-enter the data exchange. If Data is not a WallLayoutData, it returns DataInvalid before the flag is set, so the flag cannot get stuck. When writing back, it maps the checked option to an ItemListSearchOptions value, calls OnWallTypeChanged and returns DataValidated. The dialogs across the project are moving off these old members, and each page picks whichever remaining member fits its meaning. Here that is NoUpdate for the re-entry guard, Fail for the wrong data type and DataValid after a successful write-back. Control flow and the flag handling stay the same.

The load branch in the else clause, and any code here that compares against the old values, still need a look so that no old member is left. A test should pin down three things. With the flag set, the method returns NoUpdate. With data that is not a WallLayoutData, it returns Fail and leaves the flag cleared. With updateDialogData true, it returns DataValid and applies the chosen search option.